On Android, the app's custom page and web view renderers are written but never used. The tabs, the update centre, the Digital Academy page, the web view and the toolbar back arrow all fall back to stock Xamarin.Forms behaviour. The Android build should show the intended custom look and behaviour.

The renderer classes exist in the Dalvato.Droid namespace: MainTabbedPageRenderer, UpdateCenterPageRenderer, MyWebViewRender, DAPageRenderer, NavigationPageRenderer and BackableContentPageRenderer. Nothing ties them to their Forms types, so Xamarin.Forms never picks them up. I'll declare assembly-level ExportRenderer attributes at the top of this file, before the namespace. That is the registration Forms scans for, and it fits the assembly Dependency attributes I'm adding to BaseUrlHelper, MessageAndroid, DroidKeyboardHelper and the new services. Registering by hand in MainActivity would be the other way, but it would scatter the wiring.

One mapping needs care. Plain Xamarin.Forms.ContentPage maps to NavigationPageRenderer, so every ordinary page gets the toolbar backButton arrow from the layout that MainActivity sets as ToolbarResource. Forms resolves renderers by the closest registered type. So I expect BackableContentPage, and probably UpdateCenterPage and DigitalAcademyPage if they derive from ContentPage, to still get their own renderers, but that needs a check. A test should push a plain ContentPage and a BackableContentPage and check that each gets the intended renderer and back arrow. It should also check that RendererResolver_Android.HasRenderer returns true for a rendered page.